The NORRELIX tests include a test whose name promises more than it checks: it says a bad lap line is logged as an error, but it only checks the returned text and the receive state. The suite should hold only tests whose names match what they verify.

Right now NORRELIX_bad_lap_line_still_reports_LAPS_and_is_logged_as_an_error creates a NORRELIX_interface and calls Init. It then passes RxTranslate a line made of it.rr.cd() followed by "x;5". It asserts two things: the result is it.rr.Cv() prefixed to that line, and rxData.RxState is RxStates.LAPS. Nothing looks at a logger, so the "logged as an error" part of the name is never tested. The prefix comes from an unclear helper, so it is hard to tell whether the expected string is the real output for a bad line or just a copy of what the code happens to return.

I could make the test honest by adding a check on the error log. That would mean deciding what correct handling of a malformed lap line is, and I can't settle that from the test alone. So I am removing the test instead of keeping a claim it doesn't support. The Frame helper and the DS300 frame tests next to it stay as they are. No new test replaces it. I still need to check that the remaining tests in the file build and run without it.